The packet handlers for collection rewards, comeback missions and daily missions use opaque local names such as `b`, `b2`, `b3`, `num`, `num2`…`num5` and `unknownTime`. Reading these handlers means cross-checking each read against the protocol to learn what a value is: a result code, a mission UID, an item ID or count, a currency total. That slows review and makes read-order mistakes easy to miss. I want every local in these handlers to have a descriptive name that matches its meaning. Packet layout, read order and behaviour must stay exactly the same.

Most of these handlers follow the same pattern. They unlock the protocol, hide the waiting UI, read a status byte and, when it is zero, read a payload and push it into `GProtocol` managers. At the end they return `new Result(b)`. The status byte is always called `b`, and payload fields are `num`, `num2`, `num3` and so on. Nothing is wrong at runtime. The problem is that the meaning of each value lives only in the call it is passed to, such as `Point_Change(num3)`, or in a nearby comment like the one saying the currencies arrive in the order point, cash, mileage. I want the names to carry that meaning directly.

I'm doing a straight rename with no restructuring. Wherever the status byte is checked against zero and returned as a `Result`, it becomes `result`. Each `Point_Change`, `Cash_Change` and `Mileage_Change` argument becomes `point`, `cash` or `mileage`. That already matches the names the daily mission reward handler uses further down. The pair passed to `ItemUnitEx` becomes `itemID` and `itemCount`. I still need to confirm that the constructor takes ID first and count second, so the names don't lie. A UID sent to `CompleteDailyMission` and `GetMissionDailyData` becomes `missionUID`. Index loops over `cardInfo` and `nMissionUID` use `i`. The byte in `OnRecv_E_COMEBACK_MISSION_CHECK` that goes into `mission_ClearCount` becomes `missionClearCount`.

The daily mission list handler is the trickiest one. Its first byte after the reset is a count, so it becomes `missionCount`, with the byte loop counter `i`. The trailing fields feed `ApplyEventMissionData`. I'm naming them `eventMissionAccept`, `eventItemUID` and `eventItemCount`. The last one was `unknownTime`, and I think it is really a count, not a time. Before I settle on that, I want to check the parameter names and how the value is used inside `ApplyEventMissionData`. If that method treats the value as a time, the new name would mislead people more than the old one did.

I could have introduced small structs for the reward payloads, or a helper that reads the three currency totals and applies them. The repeated point/cash/mileage block suggests that. But either would change how the reads are sequenced across methods, and then review would have to verify packet order as well as naming. Keeping this to a pure rename means every `reader.Read*` call stays in the same place with the same width. Behaviour can't shift.

There are a few edge cases to watch. In methods that already declare `point`, `cash`, `mileage` or `i`, a new local with the same name must not collide or shadow. The daily reward handler already has an `int i` loop and currency locals, so I'll reuse only names that are free in each scope. The byte loop keeps `byte` as its counter type and `i += 1` as its increment, so the wrap behaviour against a byte count is unchanged. The `(byte)` casts on outgoing counts stay, and the existing comments about 255 still apply. No other file needs to change, because all of these are locals, and `ref`/out parameters like `collectionUID`, `rewardItem` and `item` keep their names.

The main check is that everything compiles and the read sequence in each handler is identical. A useful test would feed a crafted byte stream into `OnRecv_R_COMEBACK_MISSION_REWARD` and the daily mission list handler. It would then assert that the item ID and count, the three currency totals and the event mission arguments land in the right fields. That pins down the order so a future rename can't swap two same-typed values without anyone noticing.